The command debug window only offers four configuration commands (module name, firmware version, read/set configuration) and a fixed set of module types. Digital I/O modules need a way to read their DI/DO status from that window. Loosen the existing test so it keeps passing as the module and command lists grow.

Today the test fills a list `seen` from the form. It then compares it exactly to three strings: the module list "7050,7017,7015,7060", the four command names in order, and "$AAF" in `txtCmd` after choosing "Read Firmware Version". That exact match breaks as soon as digital I/O support adds command entries and possibly more module types. So I keep the parts that matter and drop the exact lists.

7050 must still be offered, so I check for it with comma padding so a longer type name cannot match by accident. The four existing commands must keep their leading order, so I check that `seen[1]` starts with them plus a trailing comma. "Read DI/DO Status" must be present, so I check for it bounded by commas on both sides. The "$AAF" check stays exact because that command template must not change. Any code that fills those lists still needs a look.